The crack width check documents no longer compile. They still refer to variable identifiers by names the shared variable enumeration no longer has: the limit crack width and the concrete cover, among others. The equations for the crack width limit check and the cover-factor check should resolve against the current identifiers again. Printed symbols and values must stay the same, and the document project must build.

This file builds the crack width check equations. One is the utilization fraction of Wk over WkLim. Another compares WkLim, scaled by kx, against Wk. A third uses kx together with the ratio of cover C to cnom. These look up variables through Variables.Variable(EnumVariable.Wklim) and EnumVariable.c. The enumeration's naming has been normalized, so those members are probably now WkLim and C. Related checks show the same pattern: FCD becomes Fcd, Ncr becomes N_cr, Pi becomes PI, Alpha_h becomes AlphaH, and Dg becomes dg. The fix is a plain rename at each reference. The computed values come from crackWidthResultVM.WkLim and crackWidthResultVM.C, and those stay untouched.

I keep this to identifier updates rather than adding aliases in the enum. Duplicate members would hide the inconsistency. The other check classes are updated in the same pass. Wk, kx and cnom keep their names here, though it is worth confirming that they still exist. Wklim appears twice in this file, and both uses need changing. For a test, I would render a crack width check and confirm that the WkLim and C symbols and their values appear as before. Building the whole document project pins down that no old member names remain.